The premium overview tab has fallen out of step with the profile code it depends on. It still classifies profile deviations with the old origin names and updates a custom profile with the old argument name, and it pulls in several premium namespaces it no longer uses. The tab should build against the current deviation-origin names and profile-update signature, still report each deviation with the right origin, and still save changed profile entries. Without this the premium UI cannot be built or shipped.

Right now `PremiumOverviewTab` builds each `ProfileDeviation` by first checking `tamperProtectedIds` and then `detectedUtc`. A tamper-protected setting gets `ProfileDeviationOrigin.TamperProtected`. A setting with an outside detection time gets `OutsidePack`. Everything else gets `Drifted`. Later, when entries have changed, it calls `_profileManager.UpdateProfile(profileId, entries: entries)`. Both spots use names from the profile layer, and those names have probably been renamed there. The enum now appears to offer `Defender`, `Outside` and `Unknown`, and `UpdateProfile` now takes its settings as `newSettings`. Either mismatch breaks the build.

I'll map the origins one to one: tamper-protected becomes `Defender`, outside-detected becomes `Outside`, and the fallback becomes `Unknown`. The order of the checks stays the same, so the comment about tamper protection winning over an outside detection still holds. I won't fold the cases together or add new ones. The point is to keep the same meaning under the new names, and whatever displays these origins probably keys on the enum values. For `UpdateProfile` I'll keep passing the same `entries` list as a named argument, now called `newSettings`, and still call it only when `changed` is true. I should confirm that the parameter takes the same entry type as before.

I'll also drop the using directives for Backup, the UWP app remover, Service, the CustomProfile, Compare and Defender dialogs, and Settings, since the tab no longer uses anything from them. Some of those namespaces may have moved or gone, so I'll check that nothing left in the file needs them. A test should cover three cases. A setting that is both tamper-protected and outside-detected must come out as `Defender`. One that is only detected must come out as `Outside`. One with neither must come out as `Unknown`. A second check should confirm that changed entries still reach the stored profile.